When the EEO-1 report CSV file is open in another program, users on a non-English framework get a generic error instead of the "report file access denied" message. Only the English wording of the framework's exception is recognised today, so the clearer message and log entry never appear for them. The file-in-use case should be detected whatever the framework's language.

Today the IOException handler in the Eeo1C2CsvReportGenerator report code decides whether the file is locked by lowercasing ex.Message and looking for "it is being used by another process". That text is localized, so on a non-English framework the check fails. The exception then falls through to the generic error path, and the Eeo_ErrorReportFileAccessDenied message and its LogFactory entry are skipped. The Windows error code does not change with language. A sharing violation is 32, and it sits in the low 16 bits of HResult. Masking with 0xFFFF and comparing to 32 ignores the facility and severity bits, which vary with how the HRESULT was wrapped.

I could also match error 33 (lock violation), but the old check only covered the "used by another process" case, which is the sharing violation, so I keep to that. The branch body stays the same. A test should build an IOException whose HResult carries 32, give it non-English message text, and assert that the access-denied message is produced. A second test with a different code should still reach the generic error.